Many source files in the grid services, information sharing and dynamic query layers carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers and suggests dependencies that do not exist. These unused imports should go, with no change in behaviour.

In this file, the header of the LanveRel.GridServices namespace imports Prism.Libraries.QuestionComposition.Data.Axes, Data.Filters and Data.Operators, but nothing in the file appears to use types from them. The remaining imports, such as Calculations, Parameterization, Slicers, Sets, Matrix, Dimensions and Tools, are probably still needed, so I keep them. Removing a directive is only safe if no type name in the body resolves through it. A type that exists in both a removed and a kept namespace is the risk, because dropping one side can silently re-bind the name. A compile check covers that, and an ambiguity error would also show up there.

The same cleanup applies to the sibling files: the Axes, Filters, Sets.Operators, Expressions.Operators, TimeRelations, Metadata and OlapBridge imports, plus the unused SortHierByAbacus alias. The project build is the test: it must succeed with no new errors and fewer unused-using warnings.